Hired units that are placed on the battle map walk, but they never do anything to the enemy's facilities. They pass the mana tank and the fortress without harm, so a battle can never be won by destroying the map. Units should walk to the facilities their AI picks, hit each one within reach on their floor until it falls, and then move on to the next target. Once everything falls, the battle should end with the perfect result, be reported and open the next stage. This matters because without it the core of a battle cannot be played.

Today a placed character only walks or falls according to its think state. Nothing in the per-frame collision processing connects a character to a facility, and facilities have no way to take damage from a unit. The current test only checks that the first character's x position changes after 60 frames, which any walk satisfies. It also asserts that the battle has no result yet, which is true only because nothing can ever be destroyed.

I will put the reach check in the collision manager's Process, since it already loops over the live models each frame. For each surviving character it can look at the map's facilities. It skips those that are dead, block objects, in the character's own group mask, or not a target according to the character's CharaThinkBase. A facility is in reach when it is on the same floor and the character's block x lies from one block before it to one block past its block size, which comes from the facility item, or 1 if there is none. The character then gets an Attack call with that facility, or with null, so it starts walking again when nothing is in reach. Attack keeps the target, which pauses the walk in the character's update. Each interval it deals the level's attack point, using the level clamped to the table. Facilities need a plain AddDamage that subtracts hit points. When the target dies, the attack count resets and the AI is renewed so it plans its next target. Doing this in the AI itself would spread the range rule across think classes. One shared check is simpler.

The test needs a new name and new assertions. After 600 frames the mana tank must still stand, after another 600 it must be dead while the fortress stands, and the first character must be past x 120. Then it runs until the result and checks the "Prefect" label, 100 percent and basebreak 1 in server.json, NewStage for NPC 1, and that exiting loads MapEditor.